The race-state checks in the checkpoint receiver, and across the other race scripts, compare the shared race status against bare numbers like 2 and 3. Nobody can tell which phase each number means, and the scripts can easily drift apart. The checks should name the race phases they mean, while behaviour stays exactly the same.

Right now chkPointReceiver reads commonVariables._cv_raceStatus as a plain int. Update accumulates _racingTime and sets the distance to the next checkpoint once the status is at least 2. OnTriggerEnter ignores triggers while the status is below 2. When the local player crosses the final checkpoint, it sets the status to 3. racingUI, racingSystem, weaponSystem, assistSystem, autoCruise and racingTutorial use the same 2, 3 and 4 values. So the meaning lives only in comments like "レース中" and "close after my goal". I'll express these through the tmpRaceStatus enum: START for 2, PLAYING for 3, FINALLY for 4. The status field stays an int, so every use needs an (int) cast. Changing the field's type would touch far more code.

The >= and < comparisons depend on the enum's underlying values being exactly 2, 3 and 4 and in that order, so I need to check the enum declaration before relying on them. racingSystem's case 1 stays a literal for now. A test should drive one race through countdown, racing, own goal and results. It should confirm that timing starts only at GO, that checkpoints before then are ignored, and that crossing the goal still moves the status on to the result screen.